The console entry point and the Tool class use terse or unclear local names. There is a throwaway AppDomain variable, a tool instance called t2, and script hosts called h. That makes the startup path harder to read and review than it needs to be. Rename these locals to say what they hold, and keep startup, project loading, URL loading and script execution behaving exactly as they do now.

Today Main stores the current domain in a local named currentDomain only to attach the UnhandledException handler. That handler writes the exception object to the console. Main then builds the Tool as t2 and calls Run. Inside Tool, both branches create a ScrConsoleHost named h. One is built from scriptFile and projectFile and calls LoadProject. The other is built from scriptFile and the URL list taken from _args.Skip(1) and calls LoadUrls. Each calls RunScript only when loading returns true. I am dropping the domain local by subscribing on AppDomain.CurrentDomain directly, and renaming t2 to tool and h to host.

This is a pure readability cleanup, so nothing observable should change. The handler still writes to the console. Global.UISynchContext is still captured before it. A load failure still skips RunScript quietly. Each host variable lives in its own scope, so reusing the name host in both branches does not clash. No callers depend on local names, so nothing else has to change. Existing behaviour tests around project and URL loading, if there are any, should still pass unchanged.